When a device's properties change before its parameter list has loaded, or when a device has no "devcap" capability parameter, the control-mode refresh receives null and crashes while reading its Value. The refresh should be skipped when the capability parameter is missing, so the device shell stays usable instead of throwing during setup.

The property-changed handler set up in the constructor calls updateSupportedControlModes with the result of DeviceShell.DeviceParameterList.Find("devcap") cast to IntegerDeviceParameter. That method reads the parameter's Value without checking it. Its own summary says the caller passes the Find result untested. The handler's comment also notes that it runs before InitializeDeviceModelFeatures, which is why the lookup is repeated on every call. On an early call, or on a device model without "devcap", or if the parameter is not an IntegerDeviceParameter, the `as` cast yields null and the method throws.

I could put a null guard inside updateSupportedControlModes. But the summary presents the non-null contract as deliberate, so I keep that contract and check at the call site instead. I store the lookup in a local, call the method only when it is non-null, and update the summary to say the handler now tests the Find result. Skipping leaves SupportedControlModes as it was until a later event finds the parameter. The IsControlModeActivatable re-announcement after the block still runs. A test should raise the watched property with no "devcap" entry and with a non-integer one, and expect no exception.